The per-type SerializeElements routines for the fixed-size record arrays (T_CHMT_D, T_CHDP_D, T_FSPL_D, T_FSCR_D, T_STLP_D, T_CPBL_D, T_LCCS_D, T_TSCR_D, T_WBND_D, T_TRSM_D, T_BEUN_D, T_VBUD_D, T_DRNL_D, T_REBN_D, T_IFBN_D, T_SBND_D) talk to the archive through opaque helpers named cjz, gjm and cka. A reader cannot tell from the code which branch stores and which loads, or what each call does. These routines should read as plain archive operations, matching the rest of the serialization code being cleaned up. The on-disk format and chunking behaviour must stay exactly the same.

Each of these routines has the same shape. It throws AfxThrowInvalidArgException when the element pointer is invalid, then branches on whether the archive is storing. On the storing side it walks pElements in chunks capped by a per-type element limit, such as 178956970u for 12-byte records or 22369621u for 96-byte records, and writes chunk times record size bytes each time. On the loading side it does the same, but reads. Today the branch test is written as cjz(ar) != 0, the write is gjm(ar, ptr, bytes) and the read is cka(ar, ptr, bytes). Nothing at the call site says which of these is the storing test, the write or the read. You have to infer it from the variable names storePtr and loadPtr.

The same three helpers show up in the sibling serialization files. There, the CArray Serialize wrappers and other SerializeElements bodies are moving to ((CObject*)b)->Serialize(e), e->IsStoring, e->WriteCount, e->ReadCount, ar->Write and ar->Read. I want this file to use the same vocabulary so that the whole family reads alike. So cjz(ar) != 0 becomes ar->IsStoring, gjm becomes ar->Write, and cka becomes ar->Read. The argument order and byte counts stay as they are.

I could add local wrapper functions with descriptive names and leave the helpers underneath. That keeps two names for one operation, though, and diverges from the member-style calls the other files now use. It is cleaner to call the archive members directly.

The risk is purely semantic. IsStoring must be a bool, or convertible, and true exactly when cjz returned nonzero. Write and Read must take a pointer and a uint byte count, like gjm and cka did, and do no extra buffering or count prefix. I still need to confirm how these members are declared on CArchive in this project. Otherwise the swap could change behaviour silently, for example if Write wrote a length header. The chunk limits, the record sizes and the pointer arithmetic all stay untouched. That includes the odd 50-byte stride for T_SBND_D with the 42949672u limit, and the int cast when advancing the pointer. So the bytes on disk and the loop counts are unchanged.

Every occurrence in this file has to change: all sixteen type-specific routines, both branches each. Any leftover cjz, gjm or cka call would still compile and work, but it would defeat the readability goal. Once no callers remain across the project, the old helpers may be removable, but that needs a search first.

A test should round-trip arrays of a few of these types through a storing archive and then a loading one, and compare the bytes. It should include an empty array with a null pointer and nCount of zero, which must not throw. Ideally it also checks that the serialized byte stream is identical to one produced before the rename, for a 12-byte type, the 96-byte T_FSPL_D and the 50-byte T_SBND_D.